The selected SQL model for the chat bot is stored in this configuration class, apart from the other AI/ChatBot settings that live in another configuration class in GTP.Config. It should sit with those settings so that all chat bot model choices are kept and read in one place.

Here, SelectedSqlModel is a plain pass-through property over the private _selectedSqlModel field. It sits next to SelectedAIModel and ShowChatBotTab under the "Chat Model Configuration" comment. The other configuration class already has an "AI/ChatBot Configuration" section with its own SelectedAIModel and ShowChatBotTab, but it has no SQL model setting. That split is the problem. I plan to move the field and the property together, unchanged, into that class right after its SelectedAIModel. I am not adding a duplicate or a forwarding property here, because keeping two copies would leave unclear which one is authoritative. SelectedAIModel and ShowChatBotTab stay in this class for now.

Anything that reads or writes SelectedSqlModel through this class has to be repointed to the other one, and I still need to check those call sites. A value that was persisted through this class's serialization probably won't carry over by itself. I need to look at how each class loads its settings and decide whether a one-time copy is needed. A test should pin down that SelectedSqlModel round-trips through the other class's save and load, and that it is still null when nothing has been set.